Two problems surround business date rollover. First, when automatic verification of the business date rollover is switched on, a BZDTMS run changes the verified trade date just as an auto-verified BZDTMT does. However, it does not update the secondary Fx_Trade_Date copy, so that copy falls out of step. Second, SetBusinessDate can leave the transaction it opened neither committed nor rolled back. This happens when the update statement fails or an exception is thrown, and a failed stored-procedure call is not reported as unsuccessful. A failed attempt should leave nothing pending and should report failure clearly.

Today the block that writes the secondary trade date copy runs only in two cases. One is when AutoVerifyBusinessDateRollover is "Y" and the mode is BZDTMT. The other is when the mode is BZDTVY. The comment says the copy is needed only when the live transaction date actually changes. With auto-verify on, BZDTMS also produces a verified date, so it belongs with BZDTMT. I will widen only the auto-verify half of the condition so it accepts either BZDTMT or BZDTMS, keep BZDTVY unconditional, and update the comment to match. Widening the whole condition to include BZDTMS regardless of the setting would be wrong, because without auto-verify the date is not yet verified.

In SetBusinessDate, when the method creates its own database object (DBCreated), it calls BeginTransaction. It commits only on the success path. In the stored-procedure branch, if ExecuteSQL returns false, nothing is done, and the existing comment admits it. The result stays at its default and the transaction stays open. The other branch has the same gap when its update does not succeed. The catch block wraps the exception and rethrows it without touching the transaction.

For the stored-procedure failure, I will add an else path that rolls back when DBCreated is true. It will also set the result explicitly to DB_Unsuccessful, so callers get a definite failure instead of relying on the default value. In the non-procedure branch I will add a matching rollback when DBCreated is true. I will leave that branch's result as it is, because I don't intend to change what it reports here. The comment on the EXEC call needs rewording to describe the new behaviour.

For the catch block, I considered testing DBCreated, but that is not precise enough. An exception can occur after DBCreated is set and before BeginTransaction runs, or inside BeginTransaction itself. Rolling back a transaction that was never opened could throw again and hide the real error. So I will track a separate local that is set immediately after BeginTransaction returns, and roll back in the catch only when it is true. When the caller supplies its own connection, no transaction is started here, and I leave its transaction alone on every path. What RollBackTransaction's true argument does is unclear to me. I will mirror the true passed to CommitTransaction and should check its meaning in the accessor.

Tests should cover five cases. First, with auto-verify "Y", BZDTMS writes the Fx_Trade_Date copy. Second, with auto-verify off, BZDTMS does not. Third, BZDTMT and BZDTVY behave as before. Fourth, in SetBusinessDate with the stored-procedure setting on, a failing EXEC returns DB_Unsuccessful and leaves no open transaction. Fifth, an exception thrown after the transaction begins is rethrown with the "SetBusinessDate():" prefix and the transaction is rolled back, while an exception thrown before it begins triggers no rollback.